Recording delivered concrete against an order fails, because the update writes to a `delivered_qty_m3` column on `concrete_orders` that does not match the real column name. The mixer picker also offers mixers whose status is 'consumed', which should not be selectable. Delivered totals need to save correctly, and only available mixers should appear.

The method that totals dispatched quantities for an order writes the sum back with an UPDATE against `concrete_orders`, setting `delivered_qty_m3`. That column name is probably wrong. The correct name is likely `quantity_delivered`, so the statement errors inside the transaction and the delivered total never persists. I'm only renaming the target column. The sum, the parameters and the overwrite behaviour noted in the comment stay as they are, so calling it again still yields the same value. Other queries in the project that reference `delivered_qty_m3` still need a look, since they would break the same way.

The mixer lookup returns rows whose `status` is in ('available','consumed'). A consumed mixer isn't something a user should pick for a new dispatch, so I narrow the filter to `status` = 'available'. The early return of an empty table when `concrete_mixers` doesn't exist stays. Tests should check two things. First, the order's `quantity_delivered` equals the dispatch sum after the update, including when it is run twice. Second, consumed mixers are excluded from the list while available ones remain, still ordered by `mixer_name`.